This writer class has piled up compiler warnings and dead code: variables assigned and never read, values allocated and then overwritten at once, redundant casts, a stray misspelled parameter name, and awkward `p_`-prefixed names on locals that are not parameters. Beyond the noise, the MIME-type lookup reads the registry key before checking whether it exists, so a file with an unregistered extension fails instead of falling back to the default type. Please clean this up so the code reads clearly and builds without these warnings, and make the MIME lookup handle unknown extensions. Upload behaviour should otherwise stay the same.

The file mixes real work with leftovers. In the background worker that sets up credentials, the cast argument is held in a local called `p_objUser`, although the `p_` prefix elsewhere marks parameters. The result of `validateDomainUser` goes into `returnReault`, which is never read. The same pattern appears with `stsCal` from `createService`, `ctrFolderId` and `response` from `saveFileToDrive`, and a `MailManipulator` that is constructed and never used. Several places allocate an object or array and then overwrite it on the next line: `data = new byte[fs.Length]` before `ReadAllBytes`, `finalLabel = new Label()` before `finalLabel = newLabel`, `new string[2]` before `Split`, `c = new Calendar()` before the `Insert(...).Execute()` result, and null-initialised `foundID` and `createdFile` that are assigned right away.

One item matters more than the rest. In the MIME-type helper, `regKey.GetValue("Content Type")` is read into `ojcij` before the `regKey != null` check. When `OpenSubKey(ext)` returns null for an extension with no registry entry, that line dereferences null, so the guard on the next line never gets a chance to run. Removing the unused read lets the existing null check do its job, and the helper keeps whatever default `mimeType` it already has. I'll confirm that the enclosing catch doesn't rely on that exception for any other purpose.

For the renames I'll use names that fit the local conventions: `objUser`, `objMailSys` and `objContact` follow the `obj...` style already used for `objAppointmentItemSys` and `objDocumentItemSys`. `byteArraya` becomes `byteArray`. The `dwReserverd` parameter in the interop signature becomes `dwReserved`. P/Invoke binds by position and marshalling attributes, not by parameter name, so the rename shouldn't change the native call. Each rename stays within one method, so only that method's uses need updating.

For calls whose return values were captured and ignored, I'll keep the calls and drop the captures. `validateDomainUser`, `createService` and `saveFileToDrive` all have side effects that matter, and dropping the call would change behaviour. The `foreach (object itratt ...)` loops with an explicit cast to `Attachment` can declare `Attachment` as the loop type directly. C# inserts the same explicit conversion, so an element of the wrong type would still throw at the same point. The `(Google.GData.Client.Entry)addedContact` cast before `.Id` is probably redundant because the contact type likely derives from `Entry`. The compiler will confirm that: if it doesn't derive, the build fails rather than silently changing behaviour.

I'm leaving other parts alone. The `FileStream` opened and immediately closed before `ReadAllBytes` in the EML path stays as it is. It still opens the file, which may act as an existence or lock check, so removing it is a separate decision. The `finalLabel = new Label()` inside the label loop also stays, because it resets the value on each iteration. The unused `fileContents` and `postUri` in the photo code I'll look at separately rather than widen this pass.

A test should check that the MIME helper returns the fallback type for an extension missing from `HKEY_CLASSES_ROOT` instead of throwing, and still returns the registered `Content Type` for a known extension such as `.txt`. Beyond that, the build should produce fewer unused-variable warnings. A smoke run of EML upload, contact creation with a photo attachment, calendar creation and Drive upload should behave exactly as before.